When a device logs in again, the login-handle cache keeps the first handle stored for that device ID. Later lookups therefore return a stale handle, even though the cached DeviceInfo already holds the new one. The cache should keep the latest handle, and there should also be one call that logs out every cached handle, for example on shutdown.

Today the method that stores a handle adds it to loginIdDic only when the device ID is not already a key. A re-login therefore leaves the old IntPtr in place, and its own comment says the DeviceInfo cache below replaces its entry instead. The two caches drift apart, and lookups by device ID return a handle that is probably no longer valid. The fix is to assign through the indexer so the newest handle wins, matching the DeviceInfo behaviour. I still need to check whether the overwritten handle should be logged out first, because otherwise it is simply dropped from the dictionary.

For LogoutAll, I go through the existing DelLoginId for each value rather than duplicating the SDK logout. I iterate over a ToList copy because DelLoginId probably removes entries from loginIdDic, which would break a live enumeration. The exact meaning of the two false arguments to DelLoginId still needs a look. I also need to confirm System.Linq is imported, and what happens if loginIdDic is still null when LogoutAll runs, since it appears to be created lazily. The unused usings go away here and in the forms. Tests should check that storing two handles for one ID returns the second, and that LogoutAll clears every entry.